The About page test that adds a license through Mono's file dialog depends on where the dialog happens to open. Mono remembers the last folder in its own settings. When that folder is a virtual one such as Desktop, the full path typed into the file name box is not opened. The test then fails or hangs for reasons unrelated to the code under test. The test should pass regardless of what Mono remembers.

The test writes license.xml into DriverFixture.DataDir. It registers a handler for the "DialogForm" that types the file's full path into the dialog's fileNameComboBox and calls PerformClick on openSaveButton. It reaches both fields through hand-written NonPublic reflection. Mono's dialog opens in the folder stored under FileDialog/LastFolder in MWFConfig. From a virtual folder like Desktop, the open action does not resolve a typed path, so nothing is opened and the add-license handler never gets a file.

I will set LastFolder to DataDir before the dialog appears. I do this through reflection on MWFConfig.SetValue, because that type is internal to System.Windows.Forms. Pointing the dialog at the file's folder works however Mono treats the typed path. Changing that handling is not an option, since it is framework code. I will also stop clicking the button and invoke FileDialog's OnClickOpenSaveButton directly with a null sender and EventArgs.Empty. PerformClick probably depends on the button's visible and enabled state at that moment, while the handler does not. The field lookups can use the existing DriverFixture.F helper instead of repeating the binding flags. The assertion afterwards should still check that the message box answered by AnswerMessageBox reports the license being added, with the stored last folder set to anything beforehand.